Typing a report name or category in the name form whose last character is not allowed (for example a trailing full stop) can freeze the window instead of being rejected. Such input should be refused at once for both names and categories. A regression test should guard this so the freeze cannot quietly come back.

My guess is that validating a long, otherwise ordinary name such as "Outstanding customer balances by region." hangs rather than returning false. A category with braces and a slash, like "Sales Ledger {Outstanding}/Balances by region.", seems to behave the same way. My guess is that the rule in `Validator` is a pattern whose repeated groups backtrack heavily when only the final character fails, but I still need to look at `ValidateValue` and `ValidateCategory` themselves. This is test-only work, so the job is to pin down the behaviour: both calls must finish quickly and both must return false.

A stopwatch around a direct call would not help, because a call that never returns would block the whole test run. Instead I run each check through `Task.Run` and wait on both with `Task.WaitAll` and a 10-second limit, then assert that neither result is true. That needs `System.Threading.Tasks`. If the check does hang, its task is simply left running, and the test still fails cleanly. I use long inputs on purpose, because short strings would probably finish even with a slow pattern.